The stage select screen has no way to start a random board. Its arrays and click handling already make room for a fifth button, but only Back and the three stage buttons ever appear or respond to taps. Players should see a random-board button below the stage buttons, and tapping it should open a freshly generated board that can be solved. Generating that board must always finish, whatever the seed. Going back to the menu afterwards and pressing Play should open the saved level again, not another random board.

Today `StageLevels` fills `AnimObjArr` only at indices 0 to 3: Back plus the three stage buttons, the last made from `Stage76` at (0, -4, -2). `ClickAnimation` and `reverse` hold five slots, but the touch-began hit test, the animation pass and the release pass all loop `i < 4`. The doc comment on the arrays says so plainly: the branch for index 4 never runs. The random-board behaviour is already wired to slot 4 and is simply unreachable.

I'd rather finish the existing fifth slot than write a separate handler for the new button. That means instantiating the random-board prefab, `StageRandom56`, into `AnimObjArr[4]` below the stages at (0, -8.5, -2), and raising all three loop bounds to 5. The hit test reads `AnimObjArr[i].GetComponent<SpriteRenderer>().sprite.rect`, so slot 4 must hold an object before any touch is handled. Putting the instantiation next to the other buttons in setup covers that. The locks are about stages 2 and 3 only, so the new button stays unlocked. I'll update both doc comments to describe the five slots.

Two other places need changes for the flow to hold together. First, `menu` should clear `Variables.RandomStage` when it starts a saved stage, or Play after a random board would probably keep generating. Second, in `createRecs` the loop that raises the budget in steps of 5 while `SolveLevel` returns 0 can spin forever on an unsolvable start cell. Nine tiles cost at most 135, so past that it should give up and build a new board. Tests should tap (0, -8.5) with a fixed seed and check for SampleScene with `RandomStage` set. They should confirm the board solves along `LevelSolution` and that Next gives a different board. Generation should end for seeds 0 to 39, including one whose start cell no budget solves. Play from the menu afterwards should load the saved level.